Three data problems in the XML store. Loading a sale's payments returns the payment whose own id matches the number, not the payments belonging to that sale, so a sale with several payments shows the wrong ones or none. Editing a payment method and marking it default leaves the previous default marked too, while adding one correctly keeps a single default. Products saved without a second or third tax rate are written with 0 there and come back as 0 rather than 1. All three should behave consistently, and the tests should cover each case.

Today `Load(int Id)` on the sale payment repository filters on `s.Id == Id`, and its doc comment admits it. The parameter is meant to be a sale id: callers want "the payments of this sale". The existing test hides the bug. It adds two payments to sale 7, deletes one, and then calls `Load(1)`, which only works because the surviving payment happens to have id 1. I want `Load` to filter on `SaleId` and update the comment. The test also has to change so that payment ids and sale ids do not line up by accident.

For payment methods, `Add` clears other defaults before inserting, but `Update` goes straight to finding the element by ID and writing it. Marking an existing method default through `Update` therefore leaves two defaults. The fix is to call `ChangeDefault()` at the top of `Update` when `paymentMethod.IsDefault` is true, the same way `Add` does. I considered clearing defaults only when the flag goes from false to true. That would need the old stored value, and since `ChangeDefault` just clears everything before the write, calling it whenever the incoming model is default works fine when nothing changes. One thing still needs a look: whether `ChangeDefault` also updates the in-memory `Collection` objects and not only the XML. The test asserts on `methods.Collection`, so that behaviour matters.

For products, a model created without `TaxRate2Id` serializes `<TaxRate2ID>0</TaxRate2ID>`. A rate id of 0 points at nothing, and the intended meaning is probably the first rate. There is a `FixTaxRate` routine for this. I want it to run on every construction of the product repository, after the branch that creates a fresh document, so any file already on disk gets normalized when it loads. The other option is normalizing at `Add` time, but that would not repair files already written with 0. Running it at load covers both cases. The file itself can keep the 0, and the test checks exactly that.

Now the tests. The new product test adds a product with `TaxRateId = 1` and no secondary rates, saves, and asserts the raw file contains `<TaxRate2ID>0</TaxRate2ID>`. It then builds new repositories and asserts the product reads back with `(TaxRate2Id, TaxRate3Id)` equal to `(1, 1)`. Going through `NewRepositories()` is essential, because the fix happens at construction.

The payment method test gets a stronger sequence. Cash is added as default, card is added non-default, and transfer is added as default, which should give false, false, true. Then card is renamed and marked default through `Update`, which should give false, true, false. That middle assertion is the one that would fail today. After that it deletes transfer and cash, saves, and checks the single stored method as before.

The sale payment test uses sale 2 for two payments and sale 1 for one, and deletes the sale-1 payment. Payments get ids 1, 2 and 3, so sale 2 owns ids 1 and 2 while sale 1 owned id 3, and filtering by payment id would give different answers. It asserts that a fresh `Load(2)` returns ids 1 and 2 in order, that the first carries the updated note "first part", the 3 April date and 5m, and that `Load(1)` is empty after the delete. I keep the check for `<PaymentDate>03/04/2026</PaymentDate>` so the day-first date format stays covered.